In the project editor, pressing Ctrl+X while typing in a text field such as the company name does not cut the selected text. It triggers File > Exit instead, so users unexpectedly close the editor. Ctrl+X should cut in text fields as users expect, and Exit should use the usual Windows shortcut.

Right now the Exit menu item in the main form's designer code has Ctrl+X as its ShortcutKeys. Menu shortcuts are handled in ProcessCmdKey, before the focused TextBox gets the keystroke. So Ctrl+X in a field like txtCompanyName closes the editor and never cuts. Both copies of the form bind Exit this way, and I'm moving both to Alt+F4. That is the standard Windows close chord, and no text field uses it. Dropping the shortcut altogether would also work, but a user who relies on a key to exit would lose it. I'm not adding filtering in ProcessCmdKey for focused text boxes, because that is more code than the bad binding deserves.

The test builds FrmMain and calls NewProject so the fields exist. It finds txtCompanyName and uses reflection to call Control.ProcessCmdKey on that field with Control|X. It then asserts that the key is not taken, so the field still gets the keystroke and can cut.